The comments above the asset build tests in the Nine content pipeline test suite label each test with a "Job N" number, such as Job 3 or Job 7. Those numbers point to nothing in the test file and will drift as tests change. Each comment should describe only the asset being built, so readers aren't sent looking for a numbered list that doesn't exist here.

Each test here, such as BuildsParticleEffectAsset, BuildsSphereAsset, BuildsBasicMaterialAsset, BuildsModelAsset and BuildsPointLightAsset, has a comment that starts with a job number. The numbers skip values (there is no 5 between 4 and 6), which suggests they once matched some external numbering that no longer lines up with the tests. The test bodies, which check the built xnb output with ReadInt32 and AtEnd, are fine. Only the comment prefixes are noise.

I'll remove the "Job N:" prefix and keep the description, capitalising its first word, so "Job 4: a sphere primitive." becomes "A sphere primitive." I won't renumber the comments, because they would go stale again. I also won't delete them, because the descriptions add detail the method names leave out, like the point emitter and fade controller. Nothing runs differently, so no test changes. Other files are changing alongside this one, and I should probably search the project for any remaining "Job" references that point back to these tests.